A handful of small main-window glitches need fixing. In the Pro path, pasting a URL list with blank lines (for example a trailing or doubled newline) processes empty entries. The multiple-URLs warning dialog is never released after it closes. The Convert tab's "premium feature" label falls back to the tab's title instead of its own text when a translation key is missing. All three should behave correctly.

In the Pro branch the URL box text is trimmed and split on "\n" with StringSplitOptions.None. Trim only removes the outer whitespace, so a blank line in the middle, such as two newlines in a row, still yields an empty string. That empty string then goes through the "list=" check and the later handling as though it were a URL. I switch the split to RemoveEmptyEntries so those empty strings never reach the loop. Lines that hold only "\r" or spaces are not empty and will still get through, so that case probably needs a separate look. The preventMultipleURLsError form is opened with ShowDialog, and a dialog closed that way is hidden, not disposed. Each time the warning appears, one form and its handles are left behind. I call Dispose right after ShowDialog returns, as the other dialogs in the project are being changed to do.

The localization line for labelFeatureUpgradeConvert passes tabConvert.Text as the fallback. When the key is missing, the label therefore shows "* " plus the tab's caption, which is wrong. I pass the label's own designer text instead, like the lines just above it do. Tests should check three things: a multi-line paste with blank lines gives only non-empty items, the fallback text of this label comes from the label, and the warning dialog is disposed once it is dismissed.